When the configuration window walks every device node to gather its configuration, it freezes the UI thread for a second per node. Replies that arrive during a node's pause can't be handled while that node is selected, so some settings go missing, like a LAN Bridge's DNS in the project export. Replies should be handled while their node is still selected.

CycleThroughNodes runs on the UI thread (it re-invokes itself there if needed). For each node in the collection it sets treeDevices.SelectedNode, then calls Thread.Sleep(1000). While it sleeps, no messages are pumped. Any reply routed to the form through Invoke waits in the queue until the walk yields. By the time it runs, the selection has moved on, so the reply probably gets attributed to the wrong node or dropped. The old summary even admits the form does not repaint or respond during the walk.

Rather than move the walk to a worker thread, which would mean reworking how SelectedNode and the progress bar are touched, I'll keep it on the UI thread. I'll replace the sleep with a loop that runs until one second from selection, calling Application.DoEvents and sleeping 1 ms per pass. That pumps messages while the node stays selected and keeps the one-second pacing.

Reentrancy is the risk. DoEvents lets clicks and other handlers run mid-walk. If nodes are added, Value could pass Maximum, as the existing comment warns. I'll update the summary to describe the new behaviour. The test should set a LAN Bridge DNS, export, and assert the exported DNS value.